When a choice/branch chain is generated with only one choice, the editor emits a bare 203 "else" branch with no opening 201. That leaves a malformed conditional chain. A single choice should open with 201 like any first choice, so the generated event data stays well formed.

In both choice-generating loops, the branch for each choice is picked by comparing choiceIndex to choices. The last choice always gets Event_Control(203) with no comparison. When choices is 1, the first choice is also the last, so the loop writes only 203 followed by the text. There is no 201 before it, and the chain that the one 204 closes never had a proper opening. The comment above the first loop even describes this as the intended choices = 1 output. That is exactly the defect.

The fix that fits the existing structure is to take the 203 path only when it is the last choice and not the first, by adding i > 0 to the condition. A single choice then falls through to the first-choice path, which presumably emits 201. I need to apply this in both loops and rewrite the comment. For choices of 2 or more, the output should stay the same. A test should pin down that choices = 1 yields 201, the text and 204, with no 203, and that multi-choice output is unchanged.